In the barbarian/breakout NPC list item, the lock countdown keeps running after it reaches zero. It shows zero or negative time, and the entry never returns to an attackable state. When the lock time is used up, the countdown should stop and the item should show the attack option again.

The method `OneDoInitTime` is probably called repeatedly through Invoke, since the fix cancels it by that name. It computes `HaveTime` as the first value of `BarbarianBaseDic()[9]` minus the seconds elapsed since `mListEnemyData.GetLockTime`. It then formats that value into `sSign` with no lower bound. Once the elapsed time reaches the configured lock duration, the value is zero or negative. The label keeps updating with it, and nothing switches the item back to attack mode.

My plan is to check `HaveTime<=0` before the text is formatted. In that branch I call `CancelInvoke("OneDoInitTime")` so the ticking stops, clear `sSign.text`, set `sSignPic` to the "SG2_UI_NM_gongji" sprite at local position (88,0,0), and enable `sAtk`, then return. Using `<=` also covers the case where the item is first opened after the lock has already expired. Those attack-state values should match whatever the non-locked setup path uses, and that still needs a check. A test should confirm that an expired lock shows the attack button, that no further ticks happen, and that the label never shows a negative time.